The easy spring-jump levels of the pogo jump mode have only three platform kinds, and the safe pillar always comes with a ball over its gap. Every safe pillar therefore adds to the count, and a level cannot offer a plain safe landing. Stars also sit in different spots depending on the platform. I want a safe pillar with no ball and a separate safe pillar that does carry one, with every spring platform's star over its first pillar. The easy level sequences should then be rebuilt to use these kinds so counts and difficulty stay sensible.

Right now SpringPlatforms builds three views by hand. "SpringSafe" is a Spike platform 1.5 wide with a Lower bar at 1.1, a line at 0.35, a ball over that gap and a star at 1.1. "SpringDeadly" is a Normal platform with a Normal bar, no balls (an empty array) and its star at 0.35. "SpringChoice" is 3 wide with two Normal bars at 1.1 and 2.6, lines at 0.35 and 1.85, a ball at 1.85 and its star at 0.35. The easy levels in DipDopLevelManager are written as digit strings over 1, 2 and 3, with each length given before its string.

The trouble is that kind 1 bundles "safe pillar" with "gain a ball". Any level that wants a breather pillar also raises the count. That interacts with kind 2, whose number must stay at or above the count. Splitting these apart gives me a fourth kind: kind 1 becomes a Spike pillar with no ball, and kind 4 is the Spike pillar with the ball at 0.35. The Normal pillar and the two-pillar choice stay as kinds 2 and 3. I also want all stars at 1.1, over the first pillar, so a star sits in the same place whichever platform comes up.

Four nearly identical blocks would copy most lines again, so I'll build them in a loop over k from 0 to 3. The varying bits are driven by k. Spike applies for k 0 and 3, and the width is 3 only for k 2. k 2 gets two Normal bars, k 1 a single Normal bar, and k 0 and 3 a single Lower bar. The second line is only for k 2. Balls go only to k 2 and k 3, at 1.85 or 0.35. The names become "Spring1" to "Spring4", matching the digits the levels use. One edge case is that kinds 1 and 2 no longer get segmentBalls assigned, while the deadly one used to get an empty array. I need to check whether Platform or DipDopPlatformView gives segmentBalls a non-null default, and whether the runtime iterates it without a null check. If not, those two need an explicit empty array.

The easy level strings have to be rewritten for the new kinds. I'll keep every declared length (3, 3, 4, 4, 5, 5, 6, 6, 7, 7, 8, 9) and the same rising shape, and swap in 4 where a ball is wanted and 1 where a plain rest is wanted. For example, 121 becomes 124 and the nine-long one becomes 124134241. The medium and hard lists use other platform sets and stay as they are. I still need to check that the Levels helper and the easy-level lookup accept a fourth platform, for instance that nothing is sized for three or caps the digit at 3. The comment above SpringPlatforms must be updated to describe the four kinds.

Kind 2's rule needs a look against the new sequences. The count only rises on kinds 3 and 4 now. So a 2 following a run of 1s sees a lower count than before, which should only make the "number at or above the count" condition easier to hold. That still depends on how the Normal pillar's number is chosen, which I should confirm.

A test should check that SpringPlatforms returns exactly four objects, named Spring1 to Spring4. Kinds 1 and 4 should be Spike and kinds 2 and 3 Normal. Only kinds 3 and 4 should carry a ball, and every star should sit at x 1.1. For each easy level, the test should check that the string length equals the declared count and that every digit lies in 1 to 4. Playing through a couple of easy levels should confirm that kind 2 never presents a number below the current count.